The Amazona boss's idle state, and the states around it, use member names that hide what the members do. The flag named as a "facing left" switch actually gates whether the shoot-jump may fire. The anchor the idle compares against is named as a "down" anchor. The idle picks its attacks through numbered aliases such as Attack3, which do not say that slot 3 is the laugh. These states should use names that say what each member means, and the idle should name the states it picks directly. Boss behaviour must stay exactly as it is today.

Today the idle state counts up a timer and, once it reaches `mTimeBeforeNextAttack`, picks a state name from `mDecModifier`. Slot 0 is `Attack0`. Slot 1 is a coin flip between `Attack1A` and `Attack1B`. Slots 2 through 5 map to `Attack2` through `Attack5`, and any index without a case falls back to `Attack0`. After `ChangeState`, the index advances: it runs 0 to 5 in phase 2, and an index past 3 wraps to 0 outside phase 2. `OnEnable` resets the timer, stops the mover, fires the `OnIdle` trigger, clears the enemy's `mFacingLeft`, and schedules `SetLookDir` after 0.1 s. `SetLookDir` faces 1 when `mFloorAnchor` equals `mDownAnchor` and -1 otherwise.

The problem is naming, not logic. The `Attack*` entries in `TAmazonaStates` are only getters that return the real state-name strings. A reader has to look them up to learn that slot 3 is the laugh and slot 4 the charge-screen. `mFacingLeft` has nothing to do with facing. The shoot-jump only fires its single fireball once that flag is true, and the idle clears it, so it is really a permission to shoot. It will become `allowShooting`. The base-class members (`mTimer`, `mMover`, `mAnim`, `mEntity`, `mVfx`) and the enemy's anchor and muzzle fields are moving to their new names as part of the same sweep, so this file has to follow them.

I could keep the alias getters as a compatibility layer and only rename fields, but that keeps the indirection that caused the confusion. So I'll drop the aliases and have the switch name `TAmazonaStateSliceJump`, `TAmazonaStateShootJump`, `TAmazonaStateJumpCharge`, `TAmazonaStateGroundStab`, `TAmazonaStateLaugh`, `TAmazonaStateChargeScreen` and `TAmazonaStateSliceJumpHell` directly. Other users of the aliases also have to move before those getters go; the laugh and the camera probably use the `Phase2`, `PunishPose` and `TForm` ones. I'll grep for every `TAmazonaStates.` reference rather than trust memory. The test helpers that touch the player spawner, the mover's ground flag and the Daruma phase manager also need the new names.

Behaviour must not shift. Each new name has to map to the same string as the old alias, including the default before the switch. The slot 1 coin flip stays `Random.Range(0,2)`. The index update, including the odd `++` that assigns the same value twice, stays as it is. `SetLookDir` must compare the renamed anchors that correspond one-to-one with the old ones, or the boss will face the wrong way. Comments still refer to `Attack0` and `mFacingLeft`, so they need a look afterwards so they don't mislead.

A test should seed `Random` and record the idle's picks across several cycles in both phases. It should pin the slot order, the wrap back to 0 outside phase 2, and the phase 2 run through the charge-screen and slice-jump-hell states. It should also confirm the shoot-jump fires exactly once after idle has cleared the shooting flag, and that the look direction set 0.1 s into idle matches the boss's anchor.